The hook class in the `On` namespace for `PlayMakerUGuiComponentProxy` does not build. Its events, such as the one for `GetEventString`, are typed with `hook_…` delegates that are never declared, and there are no `orig_…` delegates for subscribers to call through. A mod author who wants to intercept the proxy's setup, UI callbacks or variable writes cannot compile against it. Every hookable method on the proxy, including the constructor, needs matching `orig_`/`hook_` delegate types, so the existing events compile and handlers can call the original. The same gap affects several sibling hook classes.

The hook class already declares events that register and unregister handlers through `HookEndpointManager.Add<hook_GetEventString>` and `Remove<…>`, resolving the target with `PrivateMethod("GetEventString")`. Nothing in the class declares `hook_GetEventString`, though, and the same is probably true for the other events. The events therefore name types that do not exist, and the build fails here before anyone can subscribe. The `orig_` delegates are missing too, so a handler would have no typed way to call the real method.

What is missing is the usual pair for each method. The `orig_X` delegate takes `self` as a `global::PlayMakerUGuiComponentProxy` plus the method's parameters. The `hook_X` delegate takes an `orig_X` first and then the same arguments. I will declare one pair for each method that has an event: `ctor`, `DoesTargetImplementsEvent`, `FirePlayMakerEvent` (with an `FsmEventData`), `GetEventString`, `OnClick`, `onEndEdit` (with a string), both `OnValueChanged` overloads, the three `SetFsmVariable` overloads, `SetupEventTarget`, `SetupUiListeners`, `SetupVariableTarget`, `Start` and `Update`. Each gets `EditorBrowsable(Never)` so the types stay out of IntelliSense, as hook plumbing normally does.

I could rewrite the events with a general `Delegate` type or with `Action`-style delegates and skip the named types. I won't. Subscribers expect the `On.Type.hook_X` naming, and the event accessors are already written against those names. Declaring the delegates inside the same class fixes the build without touching the accessors. It also keeps this class consistent with the siblings that need the same fix: `SetParticleScale`, `SlopePlat`, `KeepRotation`, `PlayMakerUGuiSceneProxy`, `ParticleSystemAutoDisable` and `ParticleSystemAutoRecycle` each get `ctor`, `Start` and `Update` pairs the same way.

The overloads need care. A single `OnValueChanged` or `SetFsmVariable` name cannot cover two signatures, so I suffix them by parameter type: `_bool`, `_float` and `_string`. The event names must use the same suffixes, which I still need to confirm in the accessors. `onEndEdit` keeps its lowercase spelling because the delegate name should follow the method it hooks. The parameter names `flag`, `value` and `str` are only cosmetic. `FsmEventData` is written unqualified, unlike the proxy type, so it depends on a using directive already in the file; if there isn't one, the name needs qualifying. I am declaring every pair as returning `void`. `DoesTargetImplementsEvent` and `GetEventString` sound like methods that return a value, so I need to check their real return types against the proxy class. A mismatch would let the code compile but fail when the detour is applied at runtime.

Beyond this file, each sibling hook class needs the same `orig_`/`hook_` declarations for every event it exposes. The `PlayMakerUGuiSceneProxy` file also needs its closing brace and `//class` comment kept intact after the new members. Any other hook classes whose events reference undeclared delegates need the same treatment, and they still need a sweep.

A test should first confirm that the whole hook assembly compiles. After that, it should attach a handler to `On.PlayMakerUGuiComponentProxy.Start` (or a similarly simple method) on a live instance. The check is that the handler runs, receives the instance as `self`, and that calling `orig(self)` runs the original body. Removing the handler should restore normal behaviour. One overload hook, such as `SetFsmVariable_float`, needs the same check to show it binds to the float method and not the bool one. The value-returning candidates need a check that attaching does not fail against the real method signature.